The desktop project still carries using directives for Syncfusion namespaces it no longer uses. These stop it building once that package is dropped. It also compares against a result member spelled SqlResult.Ok where the enum member is now OK. The project should compile cleanly without the Syncfusion dependency and behave as before.

This file opens with imports of Syncfusion.Grid, Syncfusion.Schedule, Syncfusion.Schedule.Utility, Syncfusion.Pdf.Security and Syncfusion.Diagram.Layout. Nothing in the import-run logic here probably touches those types, so the imports are dead weight. Once the package reference goes away they become compile errors. Removing them is the least intrusive fix. Aliasing them or keeping a stub assembly would only keep the dependency alive. The same block of imports appears in several sibling files, which need the same trim. Files that import Syncfusion grid and tools namespaces also need it.

The second problem is that CreateImportRunRecord's result is checked with rc != SqlResult.Ok. The member now appears as SqlResult.OK, and sibling files return and compare against OK as well. I rename the comparison only. On any non-OK result, including failure, the method still returns DialogResult.Abort before the NumberRuns logic runs. A build that succeeds without Syncfusion referenced is the main check. A test should also pin down that a failed run-record insert still aborts the dialog.